The wire protocol's numbers are scattered as bare literals: the event codes 180–186, protocol version 2, and the limits that keep both sides in step. Those limits cover string lengths (128, 256, 64, 160, 512), players per snapshot (64), differences per player (32), chunks per manifest (32), entries per chunk (10) and entries per manifest (256). They are repeated in the encoder, the decoder, the event dispatcher and the manifest collectors, so changing one limit means hunting down every copy, and a missed copy lets senders produce payloads that readers reject. Each of these values should be defined in one place and used everywhere, with no change in behaviour.

Right now every send method in the wire code writes its event code and the protocol version as literals. SendProtocolHello raises 180 with a leading 2, and SendManifestRequest through SendDetailResponse do the same with 181 to 186. All but SendDetailRequest truncate their fields through Limit with hardcoded lengths. The readers check the same numbers separately: fingerprints over 160 are rejected, entry counts over 256, chunk counts over 32, chunk arrays over 10, player arrays over 64, difference arrays over 32, and the 128/256/64/160 caps on guid, name, version and hash. IsProtocol compares against 2. The dispatcher switches on 180 to 186, SendManifestChunks splits by 10 and refuses more than 32 chunks, and the collectors bound guid, name and version with 128, 256 and 64.

The protocol works because both sides agree on these numbers, but nothing in the code expresses that agreement. The sender's Limit(entry.Guid, 128) and the reader's guid.Length > 128 only match by coincidence. Nothing keeps the collector's Bound(..., 128) the same as the wire cap either. If someone raised one without the others, valid local manifests would be dropped on receipt. Chunking has the same problem: the sender divides by 10 while the reader rejects arrays longer than 10.

MessageCodes already exists and already supplies ProtocolVersion to some call sites, such as the rule-key request. So I'll put every code and limit there as a named constant and replace each literal. A private constant per file would only move the duplication around, and configurable values would let two peers disagree at runtime, which is exactly the risk. The dispatcher's switch needs compile-time labels, so these have to be const, not static readonly. Their types also have to fit what Raise and the case labels expect, probably byte for the codes.

Some numbers look alike but mean different things, and I have to keep them apart. 64 is both the nickname length and the player cap. 32 is both the difference cap and the chunk cap. 256 is both the name length and the manifest entry cap. Each needs its own constant so the distinct meanings stay visible. The collector's rule of hashing a guid once it exceeds 128 characters has to use the guid limit, because that is the length the wire enforces. The comment about 73 characters staying under the limit still holds. The snapshot's player cap must stay equal to the reader's, as the existing comment says.

Besides the wire file, I'm updating the dispatcher's case labels, the chunk arithmetic in SendManifestChunks, the plugin and resource collectors' Bound calls and content-id fallback, the loose-file scanner's guid threshold, and the force-kick payload. ManifestChunkAssembler is described as enforcing the 256-entry ceiling, so it probably holds its own literal, and I still need to look at it.

Tests should pin each constant to its current value, so a refactor can never quietly renumber an event or shift a limit. Encode/decode round trips should cover the boundaries. A guid, name, version or hash exactly at its limit should be accepted and one character longer rejected. 32 chunks should pass and 33 fail, and 10 entries per chunk should pass and 11 fail. 64 players and 32 differences should be accepted and one more rejected. IsProtocol should accept only the defined version. A manifest of more than 320 entries should still be refused by SendManifestChunks.